The configuration views, including the thermocouple (exhaust gas temperature) sensor view, refer to localized strings through a bare `Resources` name. That name no longer resolves the way it should now that the localized resources live in an `l18n` namespace. Every view should pick up its display name and snack messages from the localization resources again, so the app builds and shows translated text.

In ThermocoupleSensorConfigurationView there are two places that use localized text. GetDisplayName returns Resources.ExhaustGasTemperatureSensor. The apply callback hides the loading dialog and then shows Resources.TheConfigurationHasBeenApplied. Both use the unqualified `Resources`, which probably no longer binds to the generated localization class after it moved under `l18n`. I could add a using directive. Qualifying each use as `l18n.Resources` is more explicit, though, and it avoids a clash with any other type called `Resources`. The sibling views (air pressure, water pump, powervalve, device) get the same qualification, so it is best to stay consistent with them.

Nothing else in this view changes. The keys stay the same, and so does the `AppState.MainView.ShowSnackMessage` call without the `!` suppression. The rest of the project probably needs a search for remaining bare `Resources.` uses, including `Resources.ResourceManager` lookups. A build is the main check. A simple test should confirm that GetDisplayName returns a non-empty, localized string.